The grid control's methods for repositioning after an edit or a delete are misspelled "Repostion" (RepostionRefresh, RepostionDelete). The typo is carried into every list window that calls them. Callers should use the correct spelling, RepositionRefresh and RepositionDelete, so the API reads properly and is easy to find by search.

In this window, BOMGrid calls RepostionRefresh in several places. It does so after the edit dialog reports Params.Done, and unconditionally at the end of the two click handlers, because the detail window may have changed amounts shown in the grid. It calls RepostionDelete when a delete returns ErrorReturnResult.NoError. Nothing is wrong with this behaviour. The only problem is the method names. I am renaming the methods on the grid itself rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one operation and keep the typo alive.

A rename breaks every caller at compile time. That means each window using HSNGrid, UQCGrid, UnitGrid, GoodsGrid, DNGrid, PCTGrid, SubDocumentGrid, GroupGrid, POSGrid and similar grids has to change in the same step, and the build will catch any caller I miss. The conditions around each call stay exactly as they are. No behaviour test is needed beyond a clean build and the existing refresh and delete paths still working.